The test suite has grown many small, separate test methods. Each one builds its own solver for a check that could sit inside a test that already exists. For the CP model files, a whole separate test covers import and export errors, apart from the round-trip test. The maintainers want the suite made leaner: fewer test methods, with the essential checks folded into the tests that already set up the right state. The core expectation must stay covered: importing a model from a file that does not exist raises an IloException.

Right now the round-trip test exports a CP model to a temp file, imports it into a second solver and compares the re-exported text. Then, in a separate test, Cp14_ModelFileErrors, a fresh solver is built to check error behaviour. That test covers importing a missing file and a malformed stream, where the message must carry ":5:" and the model held before must still solve to 3. It also covers export refusing abs(x) and a name like 'x y' without writing any file. It is the only user of Encoding, which is why System.Text is imported. The same consolidation is going on in the Selvato, OPL and relation tests.

I'll move the missing-file assertion into the round-trip test, inside the try block and after cp2.End. The first solver cp is still alive there, because cp.End runs after the finally. I'll build the missing path as path + ".missing". That name is derived from a fresh temp file, so it should not exist, and I don't need another TempFile call. With the separate test gone, the System.Text using becomes unused and goes too.

Folding in the other checks would clutter the round-trip flow, because the abs constraint and the quoted name would make the export throw. So those checks leave this file along with Cp14. I still need to look at whether the malformed-input line number, the kept model and the export refusals are covered anywhere else. If they are not, losing them is a deliberate trade. The test that stays should pin down only that importing a non-existent model file throws IloException.